The tournament date range, the Leistungsrichter field, the seven Terminschutz-number boxes and the VisibleChanged hooks for the Stammdaten and Meldungen panels are built separately in the form's code-behind, inside an OnLoad override, instead of with the rest of the layout. That is confusing and easy to overlook. These controls and hooks should be set up together with every other control in the form's layout code, with the same positions and behaviour as today.

Right now Form1's code-behind has field initializers for dtpTurnierVon, dtpTurnierBis, tbTurnierLr and a seven-element tbTurnierTsNr array. It also overrides OnLoad. There it captions and places these controls on gbTurnier and panelTerminschutz, builds the seven "Tag n" text boxes, and attaches panelStammTeams_VisibleChanged to panelStamm and panelTeams before calling base.OnLoad. The comment calls them fields "ohne Steuerelement im Layout", which is the problem. The layout code already creates gbTurnier's buttons and panelTerminschutz's caption and close button with the same cap/put helpers, so these pieces belong there.

I'm moving the declarations into the layout file's field list. The creation and placement go right after the existing gbTurnier and panelTerminschutz setup, and each VisibleChanged subscription goes next to the line that creates its panel. I'm doing this instead of keeping a lighter OnLoad. The handlers are now wired when the panels are built, and the controls are placed as soon as the layout code has run instead of only once OnLoad fires, so any code reaching them earlier no longer hits a control that isn't placed yet. The coordinates, sizes, Enabled = false, the Short date format and the Name "tbTurnierTsNr" + (i + 1) all stay exactly the same.

I still need to check that nothing else overrides OnLoad, or relied on these controls being placed only at load. The handler itself stays in the code-behind. A test or manual check should confirm that the date pickers, Leistungsrichter box and seven Terminschutz boxes appear where they did and start disabled. It should also confirm that showing panelStamm or panelTeams still loads the disciplines into the shared bsDisz, and that each handler runs only once per visibility change.